The Joker Poker (game 30) screens — room list, game root, jackpot history, bet and back pages — cannot be opened through the panel manager. It has no keys for them, and callers can't get at a page's dialog interface when it opens. The history page needs to open and come to the front.

The panel manager holds string keys for the pages it loads under its page path. It has a Show(key, bool) that brings the page to the end of the sibling list, updates mOpenOrder, and returns the GameObject. It has no entries for the game 30 pages. The room-list item calls MLPanelMgr with keys like Game30History and a Show overload that takes an Action<IDialogBase>. So I'll add keys for RoomFive, Game30, Game30History, BetPage and BackPage, named to match the prefabs.

I'll add a Show overload that takes the callback and builds on the existing Show(key, false). That keeps the open-order bookkeeping in one place instead of copying it. It then looks up IDialogBase on the returned page and calls the callback only when both the page and the component exist and the callback is not null, so a missing prefab or a plain page does nothing. The history page implements ToFront, so that should work there. A test should check that the callback fires once when the dialog is present and is skipped on a null page.